The item-type weighting in the item generator casts each chosen type to string three times, although the entries are probably already strings. This clutters the code and hides the element type. I want it to read cleanly while every type gets exactly the same weight as today.

The loop gives each entry of ChosenTypes a weight. "Mod" gets 2. Any other type gets the count of its PayloadValues list from ItemValuesManager.instance.CustomAbilities, or 0 when there is no list. "Scope" then has its weight multiplied by 0.25f. Each use of ChosenTypes[i] carries a (string) cast. That only makes sense if the collection holds objects, but ChosenTypes is probably already a typed string list, so the casts are noise. I'm dropping them. I'm leaving the (List<PayloadValues>) cast on the CustomAbilities lookup alone, because that container may well still be untyped.

The one real risk is the == comparisons. If ChosenTypes were still an object collection, "Mod" and "Scope" would be compared by reference instead of by string value, and the weights would quietly come out wrong. So before removing the casts I need to confirm that ChosenTypes is declared with a string element type. A test should fix the weights: 2 for "Mod", 0.25 times the payload count for "Scope", the plain payload count for other types, and 0 for a type with no registered payloads.